The DeploymentTask partial files still call helpers under their old names. One is the directory-deletion helper used during cleanup, and another is the cache manager's trace reporting call. Meanwhile the rest of the project has moved to the renamed APIs. The class should build and behave consistently with those renamed helpers so that cleanup and cache logging keep working.

Right now this part of DeploymentTask loops over cache managers. For each one it calls TryCopy into config.x(), then asks cacheManager.ReportTrace whether to raise NotifyError. Later, inside a try block, it removes config.x() with DirectoryOps.DeleteDirectory(config.x(), true) when that directory exists. The sibling partials are being moved over to DirectoryHelper.DeleteDirectory, and the cache reporting elsewhere goes through ReportDebug. So these two calls would be the odd ones out, and they probably break the build once the old names go.

I'll switch the deletion to DirectoryHelper.DeleteDirectory with the same recursive flag and the same Directory.Exists guard. I'll also swap ReportTrace for ReportDebug with the same decoded argument, so the condition that leads to NotifyError is kept. One thing still needs a look: whether ReportDebug's boolean return means the same as ReportTrace's did, because otherwise the error notification could fire differently. A test should pin down that cleanup still recursively removes an existing target and tolerates a missing one. It should also check that the notification follows ReportDebug's result.